Several pages of the translator app are not wired to their XAML. Translate, History, Language, Settings and Fullscreen view call InitializeComponent and use their named controls (the history list, the languages list, the settings radio buttons and others), but nothing declares those controls or loads their markup. So the project does not build, and the test project that depends on it cannot run. Every page with a XAML view needs its named elements and loading step available under the page's own namespace, so the app compiles and each page shows its markup.

The file already holds partial class definitions for some pages in the PocketTranslator namespace. Each one declares an internal field for every named element, keeps a _contentLoaded flag, and has an InitializeComponent that returns early if the content is loaded. Otherwise it calls Application.LoadComponent with the page's component URI and fills each field with a cast of FindName. TranslatePage, HistoryPage, LanguagePage, SettingsPage and FullscreenViewPage have no such counterpart. Their code-behind still refers to members like history, languages and toTranslate. HistoryPage, for example, sets history.ItemsSource. Those names resolve to nothing, so the build fails before anything else can be checked.

The fix is to add one partial class per missing page, following the same shape as the existing entries. I could fold the lookups into each page's constructor, but that would mix plumbing into code-behind that is already large and would break the convention the file sets. Keeping the same pattern means the pages need no edits beyond what they already do. The URIs follow the /PocketTranslator;component/View/<Page>.xaml form, since all five views live under View.

The namespace of each partial has to match the one its code-behind declares, or the compiler treats it as a separate class and the fields stay missing. TranslatePage, HistoryPage and LanguagePage sit in PocketTranslator. SettingsPage and FullscreenViewPage sit in PocketTranslator.View. The field names must match each x:Name exactly, including case. SettingsPage has radio buttons named Menu, Translate, History and Phrases. A field called History inside SettingsPage will hide the PocketTranslator.History type within that class, so any use of the type there probably needs a qualified name, and I still need to check that. TranslatePage gets no LayoutRoot field, which I take to mean its root grid is unnamed. I need to confirm that against the markup before I leave it out.

HistoryPage's ClearHistory is an ApplicationBarMenuItem. FindName on application bar items usually returns null, because they are not part of the visual tree. I'll declare the field so the XAML name has a home, but if the code-behind dereferences ClearHistory directly, that path needs a look. The click handler attached in markup is the more dependable route.

Getting the project to compile brings up other places that need work. HistoryPage's call to ApplicationState.History.Reverse() binds to the list's in-place, void Reverse. It has to become Enumerable.Reverse so ItemsSource gets a reversed sequence. LanguagePage moves from Language.TranslatableCollection to Language.TranslatableList as the translation backend changes. In History.Add, trimming has to happen after the duplicate is removed, using >= and Count - maxCount + 1. Otherwise the list ends up at maxCount + 1.

For tests, the main thing is that the assembly builds, since the rule tests depend on it. The new tests fix the behaviour I care about. A repeated text moves to the newest end. History never holds more than its cap: twelve old entries plus one new one at cap 10 leave "old 3" first and "new" last. The trial expires at ten used translations only while in trial. A translation with no parts of speech counts as a sentence. GetLanguageCode returns "fr" for French and an empty string for an unknown name. None of these exercise the page wiring itself. Opening each page once on the device or emulator is still the practical check that every URI resolves and every FindName cast matches the markup.